The badge and character list screens, and the popups that show badges and character details, use local variable names that don't match what they hold. There is `botenResults` for a list of badge batches, `position` for an Image component, and `tmp` or `tex_copi` for textures. This makes the code hard to read and maintain. The names should describe their contents, and behaviour must not change.

In BadgeBridListGrid's callback, the list pulled from `dict["batch_list"]` is held in `botenResults`. It is then iterated to fill a dictionary keyed by `campaign_id`. Each instantiated prefab's child Image is fetched into a variable named `position`, which then gets a sprite built from the badge file read at `PlayerData.getBadgePath`. Neither name says what the value is: `botenResults` is unclear, and `position` wrongly suggests a coordinate. I'll rename them to `batchList` and `image`. The same patterns recur in sibling screens. GetCharListGrid has `botenResults` and a `badgeList` that actually holds caught character indexes. GetCharaListViewController has `tmp` for the copyright texture. BadgeAlertView and CharaDetailPopupController use `tex_copi`. Those get matching names so the UI code reads consistently.

This is purely a local rename. I'm leaving the logic alone on purpose, including the comments that note `Dictionary.Add` throws on duplicate `campaign_id` values and that a missing badge file makes `ReadAllBytes` throw. Fixing those would change behaviour and belongs in its own change. Since every name is local, nothing outside each method depends on it. The compiler will catch any missed reference. There's nothing new for a test to pin down. Existing checks should show the grids and popups render identically, with the same sprites in the same order.